Paging through ECM, vehicle and DTC records by date loses rows. When several rows for a device share the same timestamp and a page ends partway through them, the next page, which starts after that timestamp, skips the rest. A start date with fractional seconds is also cut to whole seconds, so passing back a returned UTCDate can return rows the caller already has. Each page should end only after every row of its last date, and a start date should skip only rows already returned.

Each controller's GetByDateRangeDevId runs SELECT TOP maxRows … WHERE rdate > start AND rdate <= end ORDER BY rdate. Both dates are formatted with LONG_DATE, "yyyy-MM-dd HH:mm:ss". The exclusive start is meant to let a caller pass the last returned UTCDate as the next start. That breaks in two ways. If TOP cuts a group of rows that share one rdate, the next page's "rdate > start" skips the rest of the group. And because the start loses its milliseconds, a start of 13:00:00.25 becomes 13:00:00, so rows between those two instants come back again.

I'll use TOP … WITH TIES, so the page runs to the end of its last timestamp. That means maxRows can be exceeded, but only by rows that share the last row's date, and the maxRows docs should say so. Lowering maxRows or paging by id would also need a tiebreaker column and a different cursor, which is a larger change. For the start bound I'll add a separate millisecond format. The end bound stays at whole seconds, probably because DateTime.MaxValue with fractions would not fit SQL Server's datetime range. DTCInfoController needs the same treatment as the other two.

The tests need device 7 fixture rows with duplicate timestamps. With maxRows=1 the tests should get both tied rows back: 13 and 14 for ECM, 23 and 24 for vehicle, 6 and 7 for DTC. Order within a tie is not fixed, so the tests sort the ids. The vehicle test also pins a start of 13:00:00.25Z returning only 26. The new rows change existing expectations: EcmById now yields 11 through 14. VehicleById's second argument is probably a row count, so it drops to 2 to keep returning 21 and 22.